The field menu's item and equipment screens open but do nothing useful. No item has any effect, every weapon adds zero attack, and no treasure chest exists anywhere. The equipment lists also treat every slot the same way, so the weapon slots do not pick up owned weapons. I want a small, playable baseline. Item 0 should heal one ally, both in the field and in battle. Weapon 90 should raise attack when equipped. One chest on map 1 should hold an item 0. Without this, the use and equip flows cannot be played or tested from start to finish.

Today the data behind these screens is empty. `item_type_tbl` is six zeros. The item effect table gives every entry `{ -1, 0, 0, 0 }`, so no item has an effect. `wep_str_tbl` is eighty zeros, so equipping weapon 90 changes nothing. `tbox_data` is only the `-1` terminator. The menu code can run, but nothing it reads makes a use or an equip matter.

I want to fill in the smallest set of real entries rather than add special cases in the menu code. I will give entry 0 of the effect table an effect number of 0 and a target of 2 (one ally). Its effect bits will be 0, which means HP recovery, and its amount will be 30. That makes item 0 a healing item everywhere the table is read, battle included.

For weapons, I will build `wep_str_tbl` with a small static maker that sets index 0 (weapon 90) to 10. For `item_type_tbl`, I will write out per slot what each list holds. Slots 0 and 5, the weapon and the sub weapon, list weapon possession record numbers (1). The other slots list item numbers (0). I will document both meanings beside the table, following `soubi_type_tbl`'s order.

For the chest, I will add one 14-value record: map 1, x 7, y 5, item 0, count 1, with the remaining fields zero. I will correct its comment, because field 3 is the item and the trailing fields are a multiplier or the weapon's values, not "number, count, item". The per-map chest count has to come from this data too. I will walk `tbox_data` in steps of 14 until `-1` and bump `map_item_max_tbl` for each record's map, so the running sums stay right. I will also reword the `tbl_make_base` comment so that it counts bytes from each entry's header and says what each of the three kinds holds. That is documentation only.

The item screen needs a confirm path. On group 0, the select key should record `use_item_num`, set the use mode, raise bit 128 in `mnuFlg`, and start target selection across `player_max`. Whether the use is allowed should be left to the existing use handling. Tests should start from a wounded leader holding three of item 0 and check that each use raises HP and uses up one item. HP should stop at the maximum. Using the item on a full target should bring up a dialog and change nothing. Another test should equip weapon 90 and check that attack rises by exactly 10 and that the back key unwinds to the menu and then closes it. The exact healed amount in the field is probably scaled by the use routine, so that still needs a look.